The client language setting is stored in a static field on Form1 named dwClientLang. The "dw" prefix in this codebase marks integer values such as dwClientVer, but this field holds a string such as "en" or "th". The misleading name invites mistakes. It should be renamed so it reads as a string everywhere it is used.

Form1.dwClientLang is declared as a public static string. Elsewhere the prefixes follow a pattern: dwClientVer, dwPatchVer and dwFirstInstall are numbers, while szVersion, szNoticeURL and szRegistryKey are strings. Even this options form builds a local szLang before it compares against dwClientLang. So the field belongs with the "sz" names, and I'm renaming it to szClientLang. This is a pure rename: no behaviour, stored format or comparison changes. VERSION.CFG is still written as the version, "\r\n", then the language code. The radio buttons still treat "en" as English and anything else as the other choice.

Because the field is public and static, every reference across the project has to move in the same change, or the build breaks. That covers this options form, Form1's title label, notice URL and VERSION.CFG writes, Lang.init, the startup code that reads the config or falls back to the UI culture, and the tests that set or assert the field. Tests need no new assertions. The existing language tests should pass unchanged apart from the name, which confirms nothing else moved.